The domain-join check and the SPN registration code compare native API return codes against a bare literal 0. The success value each API defines is not named anywhere, so a reader has to already know what 0 means for the NetApi call and for the directory-service calls. These comparisons should name the success code of each API, without changing behavior.

The domain-join check returns true only when the NetApi call's errorCode is 0 and joinStatus is NetSetupJoinStatus.NetSetupDomainName. RegisterSpn calls NtDsApiCalls.DsGetSpn, DsBind and DsWriteAccountSpn in turn and throws a wrapped Win32Exception whenever errorCode is not 0. Each literal 0 is correct, but it hides which convention applies. The NetApi call reports its result as a NERR_ status, while the Ds* calls return Win32 error codes. I want each comparison to name the success constant of its own family: ErrorCodes.NERR_Success for the join check and ErrorCodes.ERROR_SUCCESS for the three SPN calls.

I'm choosing the constants over a shared IsSuccess helper because a single helper would blur the two conventions, and naming them is the point of the change. I still need to confirm that ErrorCodes exists and defines both names with value 0, and that their types compare cleanly with whatever type the P/Invoke signatures return. If the native declarations return uint and the constants are int, the comparisons could change meaning or fail to compile. The throw paths, the messages and the `joinStatus` logic stay as they are. There are no new edge cases because both values are 0. An existing or simple test should confirm that a zero result still counts as success and that any non-zero result from DsGetSpn, DsBind or DsWriteAccountSpn still throws.